Stations along the road axis are mislabelled when some of them find no crossing with the edge. If the edge does not reach a cross-section, that station is skipped, but the station numbering skips nothing. Every later width gets a lower station label than its true distance along the axis. A width measured at 20 m, for example, may be labelled as an earlier station. Labels should always show the real distance from the start of the axis, whether or not earlier stations produced a width. The tool's other behaviour also needs tests so it does not drift.

The width calculation walks the axis in steps of `step`. At each station it calls `GetWidth` with the current segment and the edge segments. Only when that call returns true does it advance `picket` by `step` and call `CreateResult`, which draws the width line and the station text. This pattern appears in two places: the `vertices.Count > 2` branch and the nested loop further down. Both tie the counter to success.

That coupling is the bug. `picket` should be the distance along the axis, but it only counts stations that produced a width. When an edge is shorter than the axis, or starts partway along it, the stations before any crossing leave the counter unchanged. The first width that is drawn then carries an earlier station's number. Later widths are offset by the number of misses.

The fix is to advance `picket += step` before the `GetWidth` check in both places, so it runs for every station visited. `CreateResult` stays inside the condition, so missing stations still draw nothing. I considered computing the label from the segment's position instead. Moving the increment is smaller and keeps the same counting scheme that already gives correct labels when every station hits. The two sites have to change together, or the branches would disagree. Any other place that advances `picket` should probably get a look for the same pattern.

Tests should drive the tool through the test host with key-ins. In the first scenario, I pick the axis with `xy=10,0` and the edge with `xy=31,10`, then accept with a data point. With step 10 in 2D, I expect widths of 6.00 at stations +0.00 through +50.00. The drawn line should carry the active level, colour, weight and style. The text should sit at the position and height the output records. The same geometry in 3D with step 25 should report 10.00, the true length rather than the planar one. Reset needs a test too: the first reset unhilites the edge, the second unhilites the axis. Picking in the reverse order afterwards should still work. I'll collect the text strings from the output with a small regex helper so each assertion reads as one compact sequence.

The regression test for the bug uses an edge picked at `xy=19,4` with step 10, which crosses at only one station. It must yield exactly "4.00 +20.00". Stations with no crossing produce no output, but the one width is labelled by its real distance. With the old increment, the label would come out lower.